In several forms, the picDragDrop helpers take parameters named panel1 and panel2. These hide the form fields of the same names, so each method needs a comment to say which panel is which. The parameters should say plainly that one is the swatch and one is the preview, so that readers stop misreading them and the explanatory comments can go.

Right now picDragDrop takes a DragEventArgs and two Panel parameters, panel1 and panel2. It reads the FileDrop data as a string array and passes the first path to common.dispImage. The form also has a field called panel1, which is the preview panel. Inside this method, though, the parameter panel1 means the swatch, which is the opposite. A comment exists only to warn about that shadowing. dispImage, deleteBackGroundPic and the same helpers in the other forms share this naming. If I renamed only this one method, the call into dispImage would still read confusingly.

So I'm renaming the parameters to bgPanel and previewPanel in this method, in the sibling forms and in common.dispImage and deleteBackGroundPic. Once the names describe their roles, the shadowing comments can go. Argument order stays the same, so the callers need no change. Behaviour is also unchanged: dispImage still returns early on an empty path, and when several files are dropped only the first is used. There is nothing new to test beyond making sure the project still builds and that a dropped image still lands on both panels, with its path stored in the swatch's Tag.